TokenToaster spells out the full EVVONEX.Core.BFScript namespace in its InitFromProtoControl signature, while related toaster and dialog classes are moving to a shorter, consistent BFScript qualifier. This file should match them, with the same behavior, so the UI code reads uniformly and is easier to maintain.

Right now TokenToaster implements IInitFromProtoControl.InitFromProtoControl with the context parameter typed as EVVONEX.Core.BFScript.IScriptInspectable, fully qualified. The file already imports EVVONEX.Core, but writing the short BFScript qualifier is probably unreliable in a class in the global namespace. AchievementToaster and GuildDialogRosterPanel are being changed to use a BFScript alias for EVVONEX.Core.BFScript, so I'm doing the same here to keep things consistent. I prefer the alias to a plain using EVVONEX.Core.BFScript directive. The alias keeps the BFScript prefix visible at each use site, so readers know where IScriptInspectable comes from.

The alias resolves to the same namespace, so the explicit interface implementation keeps the same signature and still satisfies IInitFromProtoControl. Runtime behavior does not change. No test targets this directly. The check I need is that the project still compiles and that the alias does not conflict with any other BFScript symbol visible in this file.